The train preparation code no longer fits the vehicle data it now receives. The enumerations for loco state, traction, vehicle kind and brake setting have been renamed and partly merged, and this code still uses the old names. The wagon brake weight arrays now have five slots, with G as the fifth, but the train totals only add up the first four, so G-braked wagons contribute nothing to the G figure. I want locos, coaches and freight wagons classified as before, the per-setting brake weight logic kept, and the train totals to include G.

Today a vehicle becomes a LocoInfo when its LocoState is Control and its Traction is not NoControl. Otherwise the vehicle file is classified, masked with VehicleKind.Classification, and switched into Loco, Coach, or one of three freight kinds: open, closed and combination car, which all map to FreightCarInfo. The brake setting switches use Grp, P, PHH, R and Rmg. The train summation loop runs i from 0 while i < 4, and its comment says the wagon arrays are assumed to hold at least four entries.

The enums now use different names. Control with a traction check becomes LocoState.Locomotive with traction not Cold. The mask is VehicleKind.KindMask, the loco kind is Locomotive, and the three freight kinds collapse into a single FreightWagon. Grp becomes G, PHH becomes P_Mg and Rmg becomes R_Mg. I am assuming these are one-for-one equivalents. The Cold versus NoControl mapping is the one I most want to confirm, because getting it wrong would silently turn controlled locos into generic vehicles or the reverse. The new VehicleInfo documents its BrakeWeights as [0] R+Mg, [1] unused, [2] R, [3] P, [4] G, and fills slot 4 for G. That makes the bound of 4 a real bug, not just a stale name: G weights are never summed.

I could keep the loop at four and add G separately, but that would duplicate the lambda and its running reduction. The existing comment warns that enumerating twice doubles the reduction, so widening the loop to 5 is the cleaner fix. The comment then needs rewording, because it would no longer describe an assumption of four entries.

There are edge cases. Every wagon's array must have five entries, or the widened loop will index past the end. The new VehicleInfo initialises five, but any other implementation of IVehicleInfo, and the train's own _brakeWeights, still need a look. BrakeWeight_G is probably 4, but I should check that it lines up with the documented slot order. The onePercentReduction switch only has cases for R_Mg, R and P, so a train set to G gets no reduction there, and the widened loop does not change that. After merging the freight cases, I should make sure masking with KindMask does not leave a freight variant that falls through to the generic VehicleInfo. The ETr 421 adjustment must match on R_Mg.

A test should build a train containing a G-braked wagon and assert that the train's G brake weight equals that wagon's weight. It should also cover: a wagon in each other setting, to show the existing slots are unchanged; a locomotive-state vehicle with Cold traction, which must not become a LocoInfo; and a freight wagon classified from its file, which must become a FreightCarInfo.